Asking a heartbeat monitor for its cluster summary before it has been started fails instead of answering. The monitor already knows which nodes are configured, so the summary should list each configured node, with no pulses yet, from the moment the monitor is built. Status views and callers that query early should not have to wait for Start or guard against the failure.

HeartBeatMonitor keeps `_oldPulseSummaries`, a snapshot taken on each Initialize so a restart can show a node's last known summary until a fresh pulse arrives. The field has no initializer, so it stays null until the first Initialize. GetClusterSummary probably reads that snapshot while building per-node entries, so a call made before Start touches a null array and throws. The simplest fix is to start the field as an empty array and note in its comment that it is empty until the first Initialize. Adding null checks at every read would also work, but it spreads the special case around, while an empty snapshot already means "no last known summary", which is exactly right before the first start.

A test should build a monitor with one configured node and a long interval, so no real pulse lands during the test, and ask for the summary before Start. It should get one group holding one entry whose Server is the configured address. It then calls Start and Stop so the monitor is shut down cleanly. A small helper that builds the monitor from substitutes keeps this and later tests short.